The skill-result handling in GameFrame no longer builds. It still refers to the old upper-case skill type names, such as the damage, potion, leak and carry variants, but the skill type enumeration now uses a different, mixed-case naming scheme. Every branch that dispatches on the incoming formula, and every branch that picks a bullet variant, needs to point at the current skill types with the same meaning. Runtime behaviour must not change: each server formula value should still reach the same handling branch and produce the same bullet as before.

GameFrame's skill-result code takes an integer formula, `iFormula`, compares it against casts of `eSkillType` members, and routes each result to a branch. Those branches cover plain damage, HP heal, stamina heal, damage-over-time and debuff, the large status group, the leak-style heal-plus-damage, carry, move, awake, reward blob and battery drain. Two other places pick `iNanoID` for the bullet from the skill type. One uses 3 for the damage family and 2 for buff and support types. Both use 3, 4 and 5 for the three curse-effect types. All of them still use names like `EST_DAMAGE`, `EST_LEAK` and `EST_NANO_CURSE_EFF_TIME`, which the enumeration no longer has, so this file fails to compile.

I'll update the references in place rather than add aliases for the old names to the enum. Aliases would keep two vocabularies alive and hide the drift. Since no other code file needs touching, the enum itself is probably already in its new form. The real work is getting each old name matched to the right new one. Many are direct renames: Damage, Stun, DirectDamage, NanoStimPak, ShockAndAwe, BatteryDrain, RewardBlob, and the NanoCurse and NanoCurseEff families. Others only make sense by meaning. Potion becomes Heal_HP, psitalk heal becomes ReturnHomeHeal, and rune becomes Heal_Stamina, which matches the "나노 스태미너 회복" comment. Poison becomes InfectionDamage and nano debuff becomes CorruptionAttack, both consistent with the "중독 데미지, 디버프" comment. Blow becomes KnockDown and slow becomes Snare.

Some pairings are less obvious and I want to check them against the enum's numeric values before trusting them. Group heal goes to BuffHeal, group recall to Recall_Group, and teleport to Recall. Increase-stamina goes to Stamina_Self, monkey to Jump, forcefield to Invulnerable, and bounding attack to BoundingBall. Leak goes to BloodSucking, which fits the comment about a heal that is also damage. Carry goes to KnockBack, which sits oddly with the "운반 스킬" comment, so that one especially needs a look. Move goes to RetroRocket_Self and awake to Freedom. Because `iFormula` arrives from the server as a raw int, what matters is that each new member carries the same value as the member it replaces. A wrong pairing would still compile but send results into the wrong branch.

The leak branch needs the most care. It advances the offset past one caster heal record before reading the per-target records. If the wrong type reaches that branch, the buffer is misread for every following target. Carry is a single-event branch that ignores the target loop, so a wrong mapping there would also drop per-target results without any visible error. In both bullet-selection places I keep the same set of types in each `iNanoID` bucket, including the duplicate handling of the curse-effect types. Nothing differs there: ReturnHomeHeal and Heal_Stamina stay out of the buff bucket, because their old counterparts, psitalk heal and rune, were not in it either.

Nothing else in this file should need changing; the branch bodies, `MakeSkillBullet` calls and offsets stay as they are. Other files that still spell the old names will need the same treatment, but that is outside this edit.

A test should feed each formula value through the dispatcher and check that it lands in the expected branch. For the bullet helpers, it should check that each skill type yields the same `iNanoID` as before: 3, 2, 4, 5 or -1. It should also cover the BloodSucking offset handling with a caster heal record followed by several targets, and confirm that the KnockBack value takes the single-event path.